The profile screen shows panels for only two Google Play leaderboards, kills and K/D. Play count, headshots and time online also need to be reported and shown, so players can see their standing on those boards.

Today the Leaderboards array lists only LEADERBOARD_KILLS_ID and LEADERBOARD_KD_ID. Its doc comment says the Model reports to each entry and that each entry gets a panel on the profile screen. So the fix is to add LEADERBOARD_PLAY_COUNT_ID, LEADERBOARD_HEADSHOTS_ID and LEADERBOARD_TIME_ONLINE_ID to that array. I do not want to build separate panels by hand, because the array already drives both the reporting and the panels.

LeaderboardPanel picks a score format by comparing _leaderboardId against literal ids that are unclear in form. Those comparisons have to switch to the same constant names, "LEADERBOARD_KD_ID" and "LEADERBOARD_TIME_ONLINE_ID". Otherwise the K/D board, which stores the value times ten, and the time-online board, which stores milliseconds, fall back to the plain format. The Model probably needs a look to confirm it actually submits values for the three new boards. The profile test should check the formatted output. With 55 kills over 40 deaths, K/D should read "1.3". With 5400 s online, time online should read "1:30:0".